The COM interop code in XmlEditorControl uses cryptic abbreviated local and parameter names: eobj, serviceProv, icpc, cmdtarg. They read like leftover Hungarian-style shorthand. They make the MSHTML plumbing harder to follow than it needs to be, and they clash with the spelled-out names used elsewhere in the class, such as editServicesPointer and editDesigner. Please rename them to clear, descriptive names so the connection-point, edit-services and command-target code reads naturally. Behaviour must not change at all. This is a readability cleanup only, and no public signatures may change in any way callers would notice.

The control talks to the MSHTML document through several COM interfaces. In each place it casts m_htmldoc to an interface and holds the result in a local with a terse name. The edit-designer setup uses serviceProv for the IServiceProvider and then calls QueryService to reach IHTMLEditServices. The two connection-point routines cast to IConnectionPointContainer as icpc. One looks up IPropertyNotifySink by its GUID and the other uses the HTMLDocumentEvents2 GUID. Both then call FindConnectionPoint and Advise. The command execution and GetCommandInfo routines cast to IOleCommandTarget as cmdtarg and call Exec or QueryStatus. InvokeHtmlKeyPress takes a ref IHTMLEventObj named eobj.

Nothing here is broken. The need is purely about readability. Those names force a reader to decode what they stand for, and the neighbouring code already spells things out, for example editServicesPointer, editDesigner and editServices. I plan to use serviceProvider, container, commandTarget and eventObj. Each says what the object is without repeating the full interface name.

I considered also renaming icp, cookie, guidCmdGroup, rgCmds, pvaIn and hr. icp and cookie appear to be fields or outer variables that the connection-point routines assign through out parameters, so renaming them reaches beyond these methods. That needs a separate look. rgCmds, pvaIn and hr mirror the Win32 and OLE documentation names, which helps anyone cross-referencing the SDK, so I am leaving them alone. m_htmldoc is a field with its own convention and stays as it is. I am keeping the change to locals and one parameter, where the scope is fully contained in the method.

The parameter rename on InvokeHtmlKeyPress is the one spot that can reach callers. Positional calls that pass ref don't care about the parameter name, so they are unaffected. A C# caller using a named argument such as eobj: would stop compiling. I should search the project for any named-argument use before committing. It is also passed by ref straight on to the HtmlKeyPressEventArgs constructor, so the new name has to be used in both places in that method.

In the two connection-point routines the rename has to be applied consistently to the declaration, the cast assignment and the FindConnectionPoint call. The same goes for the command-target declaration, the null check, and the Exec or QueryStatus call. Missing one would fail to compile rather than misbehave, so the compiler catches any gaps. The second connection-point routine is indented with tabs while the rest uses spaces. I'll keep its existing whitespace so the change stays a rename and nothing else. Nothing else in the class should refer to these locals, since they are method-scoped.

No tests should need new assertions, because the behaviour is identical. What matters is that the project builds and that the existing behaviour still holds. Design mode should still attach the edit designer, the property-notify and document-event sinks should still be advised, and command execution should still report true only for S_OK. If there is a smoke test that toggles design mode and runs a formatting command, running it once confirms the interop paths still work.